Midway through a level-to-level transition, the gameplay screen should show the level through a partly transparent white veil that thickens smoothly. The overlay does not blend like that: the scene is not seen under a translucent white layer. Other screens' white fades and translucent backgrounds need the same fix, so that transitions look smooth and not abrupt.

The gameplay screen's draw code opens a plain spriteBatch.Begin() for the white overlay it draws over the current level, over the next level, and during TransitionOff. The overlay's alpha comes from MathHelper.SmoothStep driven by the transition position, so the fade is meant to come from alpha blending. That only works if the batch really blends by alpha. The parameterless Begin leaves that choice to a default, or to whatever state the device is in. The star and particle code elsewhere uses a second additive batch, so leftover state is a likely cause, though I still need to confirm it.

Rather than hunting for the place where state leaks, I'll call Begin(SpriteBlendMode.AlphaBlend) at every batch that draws translucent content. That covers the three gameplay batches, the scrolling-text screen that fades its background through TransitionAlpha, the dialogue screen with its white overlay, and the batch that follows the starfield background. The starfield's own first opaque background batch can stay as it is.

The test should reach the star exit and wait until the transition manager's position passes .25. It should then draw the gameplay screen once and read the back buffer. The darkest channel should sit between 100 and 250: the level is neither drawn unchanged nor hidden under solid white.